The generated Ebx enum files in namespace Sdk.Ebx, such as AITBRenderableCollectionType, write their class-meta, GUID and hash attributes with a redundant global:: qualifier. I want these attributes written plainly and the same way in every generated enum, so the files are easier to read and diffs stay small.

Today AITBRenderableCollectionType carries three attributes, each written with the global:: alias: EbxClassMetaAttribute with flags 0x4085 and the module name "TORMETROGameplayTestbedShared", GuidAttribute, and HashAttribute. The sibling enums in the same module use the same pattern, among them AITBGameObjectTypes, AITBCameraType and AITBMirrorMode. The qualifier adds noise and does nothing unless some type inside Sdk.Ebx shadows those attribute names. That still needs a check across the project before I drop it. The enum declaration, its int base type and its members stay as they are.

I am only dropping the global:: prefix. I am not adding using directives or changing argument values. Every GUID and hash literal stays byte-for-byte the same, including the negative ones such as -0x113bab7a on AITBMirrorMode. The same edit goes across all the enum files together so the style stays consistent. A build is the real test that the short names still resolve. A reflection check that the GUID and hash values read back unchanged would also catch any accidental edit to the literals.